The shared enums now live inside `DefineEnum` in `Base.BaseData`, and their members have uppercase names. The typical-cost plugin still uses the old names, such as `RelationType.SelfCreateCombination`, `QuantityType.Material` and `QuantityType.Concrete`, so it no longer compiles against the current model and base libraries. I want the plugin to build again and to behave exactly as before.

Behaving as before means three things:
- Typical-cost comparison still runs only for self-created module combinations.
- Material totals still count main materials only.
- Foundation concrete totals still count only the concrete mix-ratio items whose codes are in the base concrete list.

The plugin refers to `RelationType` and `QuantityType` as if they were top-level types in `Base.BaseData`. It uses three members:
- `SelfCreateCombination`, in the early return and the foreach over `moduleCombinRoot.Children`.
- `Material`, in the filter that collects materials.
- `Concrete`, in the filter that collects concrete.

Other files now use a static import of `Base.BaseData.DefineEnum` and uppercase members such as `QuantityType.CATALOG`, `MATERIAL`, `BILL` and `RATION`. So the enums are probably now nested inside a `DefineEnum` class, and the old names no longer resolve.

I'll add the same static import that the other files use, rather than writing `DefineEnum.` before every reference. That keeps the edit small and matches the rest of the codebase. The mechanical rename of `Material` to `MATERIAL` is clear.

Two mappings need more care:
- **Relation type.** In the new enum, the value for a self-created combination is probably `MODULE`. I should confirm this against the enum definition, because the surrounding comments still say only self-created combinations are compared.
- **Concrete.** The old `Concrete` type becomes `MIXTURERATIO`. The new summary helper notes that mix ratios are also `MaterialEntity` instances with their own type. So the concrete filter must match the mix-ratio type; matching `MATERIAL` would silently count nothing or the wrong items. The additional check that the code is in `BaseConcreteRatio` stays in place.

Nothing else in the logic changes. The foreach still casts each child to `CombinationEntity`. The totals are still reset before accumulating.

A test should pin down four things:
- A module whose children include combinations of other relation types: only the `MODULE` ones are paired with typical data.
- The material list collects only `MATERIAL` items.
- The foundation concrete sum includes mix-ratio items whose codes are in `BaseConcreteRatio` and excludes those that are not.
- A module with no matching concrete items.